When a lore node is unlocked and its unlock list or auto-unlock list is missing, or names an id that has no node yet, the unlock fails instead of completing. Unlocking should succeed in these cases, so that lore data with omitted lists or forward references still works.

Right now the unlock path calls RevealNodes(unlocks), which iterates the ids and uses GetNode to move each Hidden node to Locked. It then loops over autoUnlocks and sets each node's State to NewlyUnlocked, again through GetNode. The comment there assumes every id already has a node. If either collection is null, the foreach throws. If an id has no node yet, GetNode probably throws or returns null. Either way the _onNodeUnlocked and _onNotificationRequested events never fire, and the unlock is half-applied.

I'll have both loops fall back to Enumerable.Empty<string>() when the collection is null. I'll also switch to GetOrCreateNode, so a referenced id gets a node on first use instead of needing to exist already. Adding per-id existence checks and skipping unknown ids would lose those unlocks. Creating the node keeps the state transition, and a node revealed this way still only moves from Hidden to Locked. I still need to confirm that GetOrCreateNode starts new nodes as Hidden and that the file imports System.Linq. Tests should cover null unlocks, null autoUnlocks, and unknown ids in both lists, and check that the events still fire.